The code that handles the start view, the password dialogs and the INI settings uses two string types whose names (`af` and `al`) say nothing about what they are. One is the full string object that the native string routines construct, assign, compare and destroy. The other is the simple-string base that buffer and length calls work on. Anyone reading a function like `StartViewChangePassword` or `GetPaswordIni` has to look elsewhere to learn what these pointers hold. I want the types to carry names that plainly identify them as the string class and its simple-string base. Behaviour must stay exactly the same.

Today every string-handling spot except the length and buffer calls works through `af`. Examples are the locals in `StartViewDrawFrame`, `StartViewRunProgram` and `StartViewChangePassword`, the result pointer of `GetStartPassword`, and the casts at offset 296 into the confirm and change dialogs. Length and buffer calls such as `SimpleStringGetLength`, `SimpleStringGetBuffer` and `SimpleStringReleaseBuffer` take `al*`, so callers cast `(al*)&password` before asking for the length. These are the full string type and its simple-string base, and the names hide that. The meaning is unclear at every use, and that is the whole problem. There is no functional fault.

I am renaming `af` to `CStringT` and `al` to `CSimpleStringT` throughout. A local alias at the top of each file would be cheaper. But it would leave the extern signatures (`StringAssign`, `StringConstruct`, `StringDestruct`, `StringFind`, `DDX_Text`) and the INI helpers (`GetStringIni`, `GetPaswordIni`, `SetPaswordIni`, `GetPathIni`, `GetBmpDrv`) still declared in terms of the unclear names. Half the code would speak one vocabulary and half the other. A full rename keeps every declaration and call site consistent. The struct definitions themselves probably live in another file and need the same rename.

Nothing about layout or calling changes. The field `m_pszData` keeps its name, so uses like `stored.m_pszData` and `password->m_pszData` stay as they are. The offsets 296 into the dialog objects also stay. Casting a `CStringT*` to `CSimpleStringT*` is still just a pointer reinterpretation. It remains valid only because the base sits at offset zero, and the rename does not alter that. I also need to check that `CStringT` and `CSimpleStringT` do not collide with any existing type names in the project. Any remaining `af` or `al` references in files I have not touched will fail to compile, which makes them easy to find.

For verification, a clean build is the main check, since a missed reference shows up there. I should then run the start view once to confirm nothing moved: the animation bitmap path still comes from `GetBmpDrv`, and the program path from `GetPathIni`. The password flow still compares the dialog's string against the stored password index 1. A new password is still written back through `SetPaswordIni`.